When a REST client call fails and there is no login (no authorization header) and no error handler was given, the caller gets a NullReferenceException instead of the real failure. It should get the original exception, unwrapped, so errors stay diagnosable.

In the catch blocks of RemoteClientBase, the code wraps the exception into mLatestError and throws it only when AuthorizationHeader IsNot Nothing and webExceptionHandler Is Nothing. Every other case falls into the Else branch, which calls webExceptionHandler(ex) (or fnError(ex) in the later method) and then rethrows. If there is no login and also no handler, that call hits a Nothing delegate. The resulting NullReferenceException replaces the real WebException. I could add a third branch to the condition, but the Else path already does the right thing apart from the call. Making the call null-conditional with ?.Invoke, in all three places, is the smallest fix.

LatestError stays untouched on that path, as it already does when a handler is given. I'll update the comment to say so. A test against a local server should run a client with no authorization header and no handler, have the server return an error status, and assert that the original exception type comes through.